The salary coefficient form (HeSoLuongForm) does not work. Opening it fails while the group and type combos are being filled, and the toolbar buttons (Add, Edit, Delete, Save, Cancel, Close) do nothing when clicked. The keyboard shortcuts also never fire, including the Escape path that should close the form. The code also refers to combo and button names that probably do not match the controls the form actually has. The form should open, fill both combos, and respond to its buttons and shortcuts so users can maintain salary coefficients.

Right now `TKNS` is declared as a `ThongKeNhanSu` field but never created. The first thing `Load_Combo` does is call `TKNS.LoadCbo`, so filling the combos throws a null reference before the form is usable. The fix I want is the smallest one: create the instance where the field is declared. I do not want to add a separate initialisation step in the constructor or Load, because `Load_Combo` is public and could be called from outside before that step runs. This assumes `ThongKeNhanSu` has a usable parameterless constructor, and I still need to confirm that.

The handler methods `Add_Click`, `Edit_Click`, `Delete_click`, `Save_Click`, `Cancel_Click`, `Exit_Click` and `KeyBoardControl` have the right signatures but no `Handles` clauses. Unless the designer file or a load routine wires them with `AddHandler`, nothing ever calls them. In VB the natural fix is to add `Handles btnAdd.Click` and the matching clauses on each method. That only compiles if the buttons are declared `WithEvents`, which is the default for designer-generated fields, but I should check the designer. I also need to make sure no `AddHandler` for these same methods exists anywhere. If one does, every click would fire twice, which would be bad for Delete and Save.

The code uses `cboNhomHSL`, `cboLoaiHSL` and `btnExit`, but the form's controls are probably named `cmbNgach`, `cmbID_BAC_LUONG` and `btnClose`. I will switch the code to those names rather than renaming the designer controls. Renaming in the designer would touch layout code and anything else that already uses the current names. The mapping is group to `cmbNgach` and type to `cmbID_BAC_LUONG`, following the stored procedures `THNS_HSL_NHOMHSL_GET_UNITED` and `THNS_LOAIHESOLUONG_GET_UNITED`. `Add_Click` sets each combo's `SelectedIndex` to -1 twice. I am keeping that pattern, since the second reset is probably there on purpose to clear text left behind by a bound combo. The Escape branch in `KeyBoardControl` has to check `btnClose.Visible AndAlso btnClose.Enabled` and pass `btnClose` as the sender. That keeps the existing rule that a shortcut only works when its button is usable.

Other places in the file probably still use the old names, for example `SetFormStatus`, `SyncData`, `ValidateData` and the grid row-change code. They need a full search for `cboNhomHSL`, `cboLoaiHSL` and `btnExit`, because the project will not build while any of them remain.

For the keyboard, `Handles Me.KeyDown` only receives keys while a child control has focus if the form's `KeyPreview` is True. I need to check that in the designer and set it if it is not already on. Otherwise the shortcuts would only fire when the form itself has focus, which almost never happens.

To test this, open the form and confirm both combos fill without an exception. Click each toolbar button and check that `Action` and `SetFormStatus` behave as before: Add clears both combos, and Cancel with unsaved data still asks for confirmation. Press each shortcut while a text box has focus, and confirm it does nothing while its button is hidden or disabled. Pressing Escape with no edit in progress should close the form through `Exit_Click`, and the FormClosing prompt should still appear for unsaved edits. Each button press should run its action exactly once, which shows there is no double wiring.